Play can write past the end of the sample buffer. This happens when a symbol's repetitions or the pause after an end-marker dash do not fit, so it should show the usual "more than 30 minutes" message instead. A text that begins with a gap also reads a byte before the buffer, so every caller has to reserve a midline byte there. A leading gap should produce silence without that extra byte.

Today the silence branches in SoundPlay fill a pause with buf[begin - 1]. At begin 0 that reads below the buffer, so Form1 and the test Window both allocate one extra byte, shift buf forward and set buf[-1] to 130. I want the pause code to write the 130 midline itself when begin is 0, so both callers can drop the offset allocation and free buf directly. The other choice is to keep the hidden byte and document it, but that ties every allocator to SoundPlay's internals. The start-marker call to AddSymbol also reads buf[begin - 1], so it needs a look too.

The overflow checks use BeginPlus(...) + time for one symbol only. For the main text that ignores the other repeated copies and the pause1 gaps between them. For the markers it ignores the pause1 gap after each dash. So the check has to cover every copy, the gaps between them and the trailing gap, and each marker symbol plus its pause1 gap. The end-marker check probably needs the same fix as the start marker. In the tests I want the harness to catch stray writes, not just rely on the message. So Window gets a guard area past dataSize filled with 0x55, and a check that it is still intact. The tests cover four things. A leading space yields " Е Т А" and 130 at buf[0]. Ten repetitions of "Т" that do not fit are refused. An end marker "ТТТТ" whose last gap does not fit is refused. And the guard stays untouched.